The shared QDCMTYPES correction enum has been reworked, and the old member names this module relies on (GAMUT_MAP_17, GAMUT_MAP_13_APPEND_GRAYS, PCC_FIT, IGC, PCC, SIX_ZONE and the rest) are gone, so the module no longer builds. Every user-picked correction type, and every gamut-map size combined with an append or constraint option, still has to resolve to a correction in the current enum. It must be the same one the gamma and category lookups elsewhere expect, so calibration keeps writing and reading the right files.

This module turns a user's choice into a QDCMTYPES.Correction in two places. The first is a set of switches on LANROREX.UserPickDataAppendAndContstraintOption, one for each gamut-map family (17, 13, 5 and 9) and one each for the PCC fit, IGC PCC fit and PCC GC fit families. The second is one large switch on LANROREX.UserPickCorrectionType. Both assign names such as QDCMTYPES.Correction.GAMUT_MAP_17_APPEND_GRAYS_GRAYS_CONSTRAINT, PCC_FIT_APPEND_GRAYS or SIX_ZONE. The Correction enum no longer has those members, so every one of these assignments fails to compile.

The cause is outside this file. The Correction type was reshaped along with its neighbours: UserPickGamma.fma10 is now USER_PICK_GAMMA_LINEAR, ColorChannel.ColorChannelRed is now RED, and the MdpHwVer type is now MdpVersion. The inverse-gamma lookup now groups AMOLED_3D_LUT, HARDWARE_GM, HW_AMOLED_1_0_7_4, HW_AMOLED_1_0_11_3, IGC_DSPP_FULL_GC_DSPP, the HW_AMOLED_3_2_0_HDR_ADD_ADD_* set, the interpolation and CAM16 variants, the COLOR_SPACE_LIMINATION pair and HW_AMOLED_3_0_1_3_HDR_ADD_ADD_AA together. That list reads like the old gamut-map and fit corrections in the same order, so I will map each old name to the new member in the same position. The 17-point family becomes HW_AMOLED_3_2_0_HDR_ADD_ADD_AA, _CAM16, _DC_REJ and _NEW_CS. The 13 family becomes the two INTERP_ADD_ONLY members and the two CAM16_UCS_INTERP_ADD_ADD members. The 5 family becomes the two DC_REJ variants plus COLOR_SPACE_LIMINATION and its _DYNAMIC form. The 9 family becomes HW_AMOLED_3_0_1_3_HDR_ADD_ADD_*. The fit families become AMOLED_3D_LUT/HARDWARE_GM, HW_AMOLED_1_0_7_4/HW_AMOLED_1_0_11_3, and IGC_DSPP_FULL_GC_DSPP/HPD_PANEL_WIEBE. The simple types PCC, IGC, GC, PA and SIX_ZONE map to WhitePoint, TcomRgbR, OSUrgbR, OSUrgbRaw and PowerCurve. Those names line up with the members the panel-gamma helpers treat specially; OSUrgbRaw, for example, first tries the OSUrgbR red-channel file and falls back to its own name.

I could instead cast by underlying integer value, or add alias members with the old names to the shared enum. Casting would silently break the next time the enum is reordered. Aliases would put names the rest of the codebase has dropped back into the shared type, and would hide whether the gamma and category lookups actually handle these values. So I will keep the explicit switches and name the current members directly. The LANROREX-side enums keep their existing names (GAMUT_MAP_17, PCC_FIT and so on), so callers are unaffected.

The two mapping paths have to agree exactly. A gamut-map family plus an append option must give the same correction as the corresponding single UserPickCorrectionType. I will edit both in lockstep so that, for example, GAMUT_MAP_5_GRAYS_CONSTRAINT and (family 5, APPEND_NONE_WITH_GRAYS_CONSTRAINT) both land on IGC_DSPP_FULL_GC_DSPP_COLOR_SPACE_LIMINATION. The fit families still accept only APPEND_NONE and APPEND_GRAYS, and everything else still hits DBG.Assert with the same message. The default branches stay as they are.

The panel-gamma item provider, the inverse-gamma function and the corrections-mode category switch are being moved to the same members. Every value produced here should have a case in each of them, and any other consumer of Correction probably needs the same review. HPD_PANEL_WIEBE needs particular care: the inverse-gamma lookup puts it in the linear-gamma group, not the gamut-map group, so I should confirm that is intended for the PCC GC fit with appended grays.

A test should enumerate every UserPickCorrectionType and every valid (family, option) pair. It should check that each maps to the expected current Correction member, and that the two paths agree. For each result it should also check that the inverse-gamma lookup returns a defined gamma and does not fall through to its default.